The names of several `EnumSubResults3D` members are inconsistent and hard to read. The beam-force results are lowercase, carry a long "SurSection" infix and use underscores. The main plate-displacement result and its increment counterpart use terse abbreviations that don't match the rest of the enum. I want these members to have clear PascalCase names, and every place that uses them updated: the plan-view result table, the 3D result control, the print dialog and the beam result selector. Nothing the user sees or gets should change. It's purely a naming cleanup so the code is easier to read and extend.

In the plan-view table, `enumSubResults3D` decides which columns appear after X and Y. For the plain displacement member (today `DepZ`), it adds a "U" column followed by Ux, Uy, Uz and Un. Each row's "U" is the magnitude of the raw Ux, Uy and Uz values, without Un. For the increment member (today `IncrementsDepZ`), it adds "dU" plus the Delta columns, with the norm of the deltas formatted "F2". Any other non-beam sub-result gives rows with only X and Y. None of this logic needs to change. Only the member names the comparisons refer to change, to `DisplacementX` and `DeltaDisplacementX`. The beam members become `EffortsPoutreN`, `EffortsPoutreVy`, `EffortsPoutreVz`, `EffortsPoutreMy` and `EffortsPoutreMz`.

Renaming an enum member breaks every reference, so I have to update them all together. That covers the comparisons here, the min/max switch, the combo range and the default selection in `Result3DControl`, the list in `Impression3DForm`, and the beam selector switch. I considered keeping the old names as obsolete aliases with the same values, but I'm rejecting that. Duplicate values can confuse anything that enumerates the enum, and `CreateComboBoxFromEnumValues` probably does. I'm not changing numeric values, so comparisons and ranges keep working.

Two things still need checking. First, whether `LocalizedString()` looks up resources by member name; if it does, the resource keys have to move too. Second, whether any settings or project files store these values by name, because renamed values would then stop loading.

Tests should check the following:
- Choosing the displacement result gives a "U" column, and Ux=3, Uy=4, Uz=0 produces "5.00".
- Choosing the increment result gives "dU".
- Any other non-beam sub-result yields only X and Y.
- The combo defaults to the displacement member.
- Each beam member maps to the matching force.